The unique list only rejects duplicates on Add. Insert, AddRange and assigning through the indexer all let a duplicate in unchecked. A list with no unique properties set also treats every pair as equal. Uniqueness should hold however items get in.

Today the Add override compares the new value against every element and throws ArgumentException on a match. Every other way in falls through to ArrayList untouched. Compare also starts with result set to true, so with no unique properties every pair counts as equal. I'll move the scan into a shared check with an index to skip. Insert checks against all elements, and the indexer setter skips its own slot, so writing an equal item back to the same position still works. I'll override InsertRange to insert one at a time. AddRange probably goes through InsertRange, so it is covered without its own override. I'll copy the incoming collection first in case it is this list. Compare should start from whether any unique properties exist.

The test should pin down that a duplicate throws through Add, Insert, AddRange and the setter on another index. Assigning it to its own equal slot must succeed, and the count must stay at 3.